This service class has noisy, over-qualified references. It assigns the inherited pre-execution checker through an explicit base qualifier, and it names the instrument capability type by its full namespace path. The code should read cleanly with identical behaviour, so it is easier to maintain.

In the pre-execution checker setup, InitializePreExecutionChecker assigns a new PreExecutionChecker to base.PreExecutionChecker. FillViewData builds a Brimerel.MIP.Reader.AscentBase.Domain.InstrumentCapability from session.Instrument and hands it to log.FillViewData. Both qualifiers are redundant, probably. The property is inherited and nothing in this class appears to shadow it, so the base prefix does nothing. The fully qualified type name suggests the short name either resolves already or could clash with something else, such as a property or a type in ApplicationServices.

Before I shorten InstrumentCapability, I need to check that the Domain namespace is imported in this file. I also need to check that no other InstrumentCapability type or member is visible here, because otherwise the short name would bind to the wrong thing or fail to compile. The same kind of check applies to PreExecutionChecker. I have to make sure the class does not declare its own PreExecutionChecker member that would hide the base one. I am only tidying names, not changing logic. A clean build plus the existing tests that cover FillViewData and pre-execution checks should confirm nothing moved.